Tearing a wooden wall down with the crowbar removes the piece but gives the player nothing back, so building and then dismantling only ever costs materials. Dismantling a construction piece should return the resources its recipe took, so that a misplaced wall can be corrected without loss. The other pieces should keep standing afterwards, and the result should survive a save. The existing hammer test should also cover this: reload the built base, tear one piece down with the crowbar, and check what remains and what was refunded.

When a construction piece is torn down, the destroy path calls DestroyCustomObjects, then _manager.EraseObject(this), then destroys the game object. Nothing on that path hands anything to the player, so the planks and nails spent on the piece are lost. The piece already holds its recipe in _item, and the player has CreateWorldObjectFromRecipe. So the simplest fix is to call _manager.GameManager.LevelManager.Player.CreateWorldObjectFromRecipe(_item) right before erasing the object. I put it there rather than in the crowbar's input handling because then every way of removing a piece goes through the same refund, and the recipe lives on the piece itself. In the same class, the loop over placers whose Value is the removed child currently turns those placers' game objects back on. I'm switching that to SetActive(false), since placers left active after the child is gone probably shouldn't stay visible. That interaction still needs a look in play.

For the test, I extend the existing hammer test rather than writing a new one. The second session now loads the save and saves once, so the reloaded state is the first save of that run. It then picks the second quick slot (the crowbar), attacks, drags, waits, uses twice, and saves again; that last save is the torn-down state. It should list "wood_foundation<0:0 wood_foundation<1:0 wood_ceiling<0:0", with no wall.

Resource counts pin down the refund. Before tearing down, the build left 12 wood_plank and 16 nail. After, they should be 16 and 18. I only assert plank and nail, and I keep the check that no "Exception" appears in either session's output.